When DALRIVIK call files are polled, the service's call list is never emptied, so it keeps growing with every file. Also, any successfully parsed call marks the poll as changed, even when syncing it changed nothing. The list should reflect only the last file, and a change should be reported only when a sync actually changes something.

In the poll routine, after finding the DALRIVIK node, each child that readFromXMLNode accepts is appended to callList, logged, and passed to SyncIncomingCall. Then res is set to true no matter what the sync did. The comment even admits that callList is never cleared, so it holds every call ever polled. Since the caller probably treats res as "calls changed", a steady file with no new state still triggers downstream work on each tick.

I clear callList when I enter the DALRIVIK node, so it holds the calls of the current file. I set res only when SyncIncomingCall returns true. I still need to confirm that SyncIncomingCall returns a bool meaning "something changed" on every path. I also need to check that callers of callList can live with it holding only the last file's calls. A test should poll the same file twice and pin down that the list does not grow and that the second poll reports no change.